The activity log can freeze the app. When a background thread adds a log entry while the log is being cleared on the UI thread, both sides can wait on each other forever. Adding entries from any thread must never hang, and newest-first order and the entry cap must still hold.

Today AddLog takes LogObject first and then calls Dispatcher.Invoke, which blocks until the UI thread runs the insert-and-trim delegate. Clearing uses the same lock, probably on the UI thread. So a worker can hold LogObject while it waits for the UI thread, and the UI thread can be waiting for LogObject. Neither can move on. The cause is holding a lock across a blocking, synchronous marshal to another thread.

I'll reverse the order: dispatch first, then take LogObject inside the delegate on the UI thread. Every list change then happens on one thread, and the lock only orders work against clearing. I could switch to BeginInvoke instead, but then callers would no longer know the entry is in place when AddLog returns. I could also drop the lock, but clearing relies on it. When AddLog is called on the UI thread, Invoke runs the delegate inline, and the reentrant lock is harmless. Insert at index 0 and trimming from the end past MAX_LOG stay as they are. A test should run AddLog from worker threads while clearing on the UI thread and check that it finishes and keeps the cap.